The double-bet handler on the mini roulette bet highlight is hard to follow. Its local values have meaningless names (C1, C2, SUM), so a reader cannot tell which one is the current stake, which is the amount being added, and which is the new total. Without tracing every line, it is hard to confirm that doubling charges the balance correctly. The locals should say what they hold, so the logic can be checked at a glance. Doubling must behave exactly as it does today, and the existing debug log text must stay the same.

IM_DOUBLE reads Txt_MyBet.text into C2 when the text is non-empty. It then checks four things: the text is non-empty, the total balance is at least Selected_Bet_Amount, the balance is at least C2, and twice the parsed bet is at most 5000. If all hold, it parses the same text again into C1, adds C1 and C2 into SUM, and writes SUM back to Txt_MyBet. It subtracts C2 from TxtTotalBalance and adds C2 to TxtPlayChips. C1 and C2 always hold the same number, because both come from Txt_MyBet.text. The names hide that C2 is really the extra amount being committed, C1 is the existing bet, and SUM is the doubled stake.

I want a pure rename: C2 becomes added, C1 becomes bet, and SUM becomes doubled. I could also collapse the duplicate parse or reuse the new locals inside the 5000 check, but either would change the shape of the condition. I'd rather keep this step free of behaviour changes, so the condition keeps its two int.Parse calls as they are. The Debug.Log strings keep their literal "C1 :", "C2 :" and "SUM :" labels, so anyone searching logs still finds them. Only the values passed in use the new names.

Nothing outside the method should need to change, since these are locals. A test should pin down that behaviour is identical. With a bet of X, enough balance and 2X ≤ 5000, the bet text becomes 2X, the balance drops by X and the play chips rise by X. Nothing changes when the bet text is empty, when the balance is below Selected_Bet_Amount or below X, or when 2X exceeds 5000.